The test class starts the application by reflectively looking up and invoking the private Program.Main in three separate places: once on the UI thread with the test arguments, once in a retry loop with no arguments, and once in a loop passing "--cik". The repeated reflection makes the tests noisy and hard to read. The three call sites should read as plain calls to the app's entry point, with test behaviour unchanged.

Today the test code repeats the same lookup, typeof(Program).GetMethod("Main", GIZLI).Invoke(null, new object[] { ... }), for each launch. It runs on the STA UI thread with the args passed in. It runs in the "show" loop, which tries up to 10 times with an empty string array and sleeps 300 ms between tries. It runs in the "quit" loop, which tries up to 20 times with "--cik" and joins the UI thread for 300 ms each time. Every caller has to build the object array by hand, and the two loops build the string array too. That hides what each call is actually sending, "nothing" versus "--cik", and it is easy to get wrong, for example by passing the strings directly and having them spread across the parameters.

I'll put one private static Main helper in the test class. It takes params string[] args and forwards them to Program's Main through the same reflection call. With params, Main() gives an empty array, Main("--cik") gives a one-element array, and Main(args) passes the existing array through unchanged. The object array around args stays inside the helper, so the call shape is correct in one place. I'm keeping the reflection rather than calling Program.Main directly, because Main is reached through the GIZLI binding flags, which probably means it is not accessible from the tests. The loop counts, the sleeps, the joins and the asserts all stay the same, so the existing tests already pin down the behaviour: the second launch makes the window visible and "--cik" ends the UI thread.